The detail start row (MeisaiKaishiGyo) in the Excel import settings view models is held as free text. That lets non-numeric or blank values through, even though it is really a row number. It should be a proper optional integer, so invalid input is caught and consumers get a number.

Today MeisaiKaishiGyo is a string-backed property with a [DataMember] attribute, in this view model and in the sibling one that holds the column mappings (kamoku, kikaku, kingaku and so on). Whoever reads it has to parse the text to use it as a starting row, and nothing stops "abc" or an empty string from being stored. I'm changing both the backing field and the property to int? so that a missing value is null rather than an empty string. Every other field there keeps its type, and I'm leaving those alone. The getter and setter, including the OnPropertyChanged notification, stay the same.

The type change ripples outward. Bindings, any int.Parse or ToString calls, the DB mapping, and any data contract peers that serialize this member all probably need a look and an update. Serialized data that still carries a string in this member needs checking too. A test should pin down that a stored row number round-trips as an integer and that an unset value comes back as null.